The lava particle emission scaling hardcodes 1.28 as the world block size, separate from the level generator's own block-size value. If the generator's block size changes, lava emission stops matching object size. Emission scaling should follow the generator's block size.

When an object is wider than tall, or taller than wide, `RandomStartParticleSystem` multiplies `emissionRate` by the longer side divided by the literal 1.28f and then by 2. That literal is the size of one world block. It is written out here instead of read from `JSONLevelGenerator.BASE_WORLD_BLOCK_SIZE`, which the level generator probably uses when it places and scales blocks. The two values can drift apart. I'll use the constant in both branches so the scaling formula itself stays the same. I won't add a local copy or a field on this component, because that would just be another number to keep in sync.

Square objects skip both branches and keep the base rate, and that doesn't change. The comment still mentions 1.28 and the 5.12-doubles example. That holds only while the constant is probably 1.28, so I'll reword it to refer to the block size. A test should check that an object whose width is four block sizes gets double the base rate, and that a square object keeps the base rate.